The beacon and drone tests, like several other gameplay tests, finish a prepped ability by calling AdvanceAbility on it with the target's transform. That hands the target over directly and skips the step a real player goes through, which is clicking in the world so the pointer's ray picks what is under the cursor. Activating the relay beacon and talking to the scanned civilian should be tested the way the player does it, with a click at the target's position. Then a broken ray hit or click path would fail these tests too.

Right now the beacon test presses the agent's generic interact, ability 1348, on the HUD. It then calls AdvanceAbility(beacon.transform) on that ability itself. The civilian test does the same: it pulls the talk Ability out of m_Abilities and advances it with the civilian's transform. The whole click handler and the raycast from the pointer are skipped. A regression in how a click resolves to a target would go unnoticed, as long as the ability logic still works when it is handed a transform.

The shared test base probably has or will get a ClickAt helper that clicks at a world position the way the input path does. Both tests should use it, which removes the local talk variable. The catch is that the ray needs something to hit. The beacon is a bare built object made from UID, Animation, RelayBeacon and BasicInteractable, so it has no collider. It needs a BoxCollider among its components, and the comment should say it is a box the pointer's ray meets. The civilian is spawned from a prefab and probably already has a collider, but that still needs checking. I could call the click handler method directly instead, but that would still skip the ray, which is the part I want the tests to cover.

The assertions stay as they are. The beacon has to become the RespawnBeacon within 600 frames, show its active mesh, and bring up the AUTOSAVE popup. The civilian has to wait for the agent and then add a researcher. If the ray misses, these time out with their existing messages, and that is the failure I want to see.